The login screens and a couple of form handlers misbehave. The app remembers and pre-fills the user's password on the next launch; it should remember only the user name and IP/port. Pressing login with an empty name or password still tries to log in. A non-numeric port in the login form or the phone-number send dialog throws instead of telling the user. The resource list panel drifts further down each time it is refreshed with more than five items. The desktop login screen needs the same fixes.

Right now both login paths in UIInput call PlayerPrefs.DeleteAll and then write "name", "password", "ip" and "point" after a successful login. NameIp only restores the name when both "name" and "password" exist, and it fills the password field as well. I want to stop writing "password", and have NameIp check only "name" and leave the password field empty. DeleteAll already runs before the writes, so a password stored by an older build is cleared on the next successful login. Until then NameIp no longer reads it. pcUIInput gets the same treatment. There, login calls DeleteAll, so I switch it to an explicit DeleteKey("password") to clear the old value without wiping other keys.

The login button handler reads the name and password and goes straight to the network call. I am adding an early return when either is an empty string. TipLogin is called just before that check, so whatever it shows may stay on screen after the early return. That needs a look, but I am not changing it here. For the port, int.Parse throws on empty or non-numeric text when switchIP is on. I am replacing it with int.TryParse and showing "端口号输入有误" through TipButton, then returning. That matches how the code already reports bad input. The phone-send handler also builds its address with int.Parse on portInput. There I parse once up front and reuse the value in the address string. The existing else branch then shows the phone message or the port message, depending on which check failed.

The resource list sizing is the odd one. When resourceModelList.Count is above 5, the new position is computed from the panel's current position.y minus Count*175/2. Every refresh subtracts from an already-shifted y, so the panel keeps sliding down. Another option is to cache the starting y on first use. The code instead uses a known resting value, and the shift only makes sense relative to that. So I am anchoring to the constant 439.8543f in both UIInput and pcUIInput. The integer division and the else branch stay as they are.

Edge cases: whitespace-only names still pass the empty check, since it compares against "" exactly. Leading or trailing spaces in the port may also parse or fail depending on TryParse rules. Negative or out-of-range ports pass TryParse. I am not adding range validation now.

A test should cover these behaviours. After a successful login, no "password" key exists. NameIp fills the name without a stored password. Empty name or password does not reach the login call. A port like "abc" shows the port tip rather than throwing, in both the login and phone dialogs. Refreshing the resource list twice with the same count leaves the panel at the same y.